When the SDK translates a Spartan file, the record comes back without the meter's identity. Model, meter type, serial number and firmware version stay empty even though the file's overall section holds a device info block with this data. Consumers need these fields to label and sort measurements by instrument and to choose model-specific handling. The overall data parser should read the device info block, accept it only when its header and CRC-checked footer are valid, and fill those record fields.

The overall section parser already handles blocks such as the device description. Each one reads a `BlockHeaderSpartan_t` from the shared buffer, checks the tag and version, reads `length` bytes of body and then a `BlockFooterSpartan_t` whose CRC covers the body. If the block is good it copies the data into the `SpartanRecord` and increments `parseSuccesses`. The device info block gets none of this, so `DeviceInfo`, `Model`, `MeterType`, `SerialNumber` and `FwVersion` are never set. I'll add a parser for it in the same style as `ParseDeviceDesc`, taking the stream, record, buffer and running count and returning the count. That way the caller stays uniform.

The header must carry the device info start tag and a version at or above `SpartanConstants.DeviceInfoVersion`. Its length must be positive and no larger than `overallBytes`, so a corrupt length cannot overrun the buffer. I compute `Crc.Crc16` over the body, read the footer, and fill the record only when both the CRC and the end tag match. The text fields are fixed-size NUL-padded char arrays, so I trim '\0' from each. `MeterType` is derived from the model string through `LDConvert.GetMeterTypeFromModel`. Older files use the `DeviceInfoSpartanV1_t` layout, which has no HW version, and they fail the version check here. Whether they are converted somewhere else still needs a look. The unchecked return values of `source.Read` also deserve attention.

I also need to confirm that the overall parsing sequence actually calls this parser at the device info position. Tests should cover four cases. A valid block fills `Model`, `SerialNumber` and `FwVersion`, sets `MeterType` and `DeviceInfo`, and raises the count by one. A bad CRC leaves the record untouched with the count unchanged. An oversized length skips the block. A version below the constant is skipped.